The wrapper classes that call into the native runtime through IL2CPP.il2cpp_runtime_invoke no longer match how that binding's exception argument is declared. DevicesTextBehaviour and many other wrappers still pass the exception slot by reference, so the project does not compile against the current binding. Every call site should pass the exception slot the way the binding now expects. Behaviour must not change: getters still return the same values, setters and constructors still run the native code, and a native exception is still rethrown as a managed one.

Every property accessor and the constructor in DevicesTextBehaviour follow one pattern. Each declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance and an argument array or null, and passes that local as the fourth argument with ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The getters then unbox value-type results or convert native strings before returning. The fourth argument only carries data out. The native call writes an exception pointer into it and leaves it zero on success, and nothing is read from it going in.

The binding's exception parameter is probably now declared as out IntPtr, which describes that data flow correctly. C# will not accept a ref argument for an out parameter, so every wrapper that still says ref is now a compile error. The fix belongs at the call sites. The binding should not be loosened back.

I considered keeping ref working by adding a second overload of il2cpp_runtime_invoke. That would not compile, because C# does not allow two overloads that differ only in ref versus out. I also considered a small helper that wraps the call and raises the exception itself. That would change the shape of every generated wrapper for no behavioural gain. A one-keyword swap from ref to out at each call keeps each wrapper structurally identical, which makes it easy to review across many files. That includes the parameterless constructor here, where the local is named intPtr rather than obj.

I'm keeping the explicit default initialisation of each local even though out makes it redundant to the compiler. It costs nothing. With a blittable IntPtr the marshaller probably just passes the address of the local, and in that case a native path that never writes the slot would still leave zero behind. RaiseExceptionIfNecessary then treats it as success, exactly as today. The argument arrays are untouched: the stackalloc buffers for setters, the (void**) casts and the null for parameterless calls. So are the unboxing of the float, double, enum and bool getters and the string conversions, so results come back the same way.

The same edit has to reach every other wrapper that calls il2cpp_runtime_invoke, not just this file. That covers constructors in Property, AlembicTrack, CharacterTextureMixerBehaviour, Effect and the Vuplex.WebView wrapper. It covers the static getter and Add method in DraraRel.IO's IOResult, the CameraShakeLib getters and lookup, and VariableChunk, among others. Local names differ from file to file (obj, ptr, intPtr, exception), so I have to replace the ref on the fourth argument specifically rather than rewrite a fixed identifier. I should search the whole project for remaining ref arguments to il2cpp_runtime_invoke, since any one left over keeps the build broken.

For verification, the primary check is that the project compiles with no ref usages left against the binding. Beyond that, a test should read a string property such as TextToDisplay after setting it, to pin down the argument marshalling. It should read one boxed value type, for example Duration or SuppressNarration, to confirm unboxing is unaffected. It should also call a native method that throws and assert a managed exception surfaces, to show the out slot is still populated. A successful call should raise nothing, which confirms the slot stays zero on the success path.